Every JSON converter in InteriorElevation repeats the same four lines: save the serializer's TypeNameHandling, switch it off, write the value, then restore it. Put this in one shared place so each converter writes its value without "$type" entries and nothing drifts.

The CurveLoop converter's WriteJson saves serializer.TypeNameHandling first and sets it to None. It then builds the vertex list and the IsOpen flag, calls serializer.Serialize(writer, s), and puts the old setting back. The XYZ, Line, Curve, Room and other converters do the same. Some of them also carry comments restating it. The Serialization class is the natural home for a small internal static helper that does the save, disable, serialize and restore in one place. I take the helper's object parameter to mean it handles arrays, ExpandoObjects and dynamic values alike.

In this file, the setting is now turned off only around the final write, not for all of WriteJson. Vertex collection never touches the serializer, so its output should not change. The helper still restores the setting only on a normal return. A throwing Serialize would leave it off, as it does today. A test should serialize a CurveLoop with TypeNameHandling.All and check two things: the output has no "$type", and the setting is All again afterwards.